The home screen activities are full of unexplained literals: the stage ID 381415 that decides whether tiles load, the request code 105 used for the project/site change round-trip, and preference keys such as "KEY_DYNAMIC_TILES_COPY" typed out as strings in several places. These values are easy to mistype and hard to keep in step across the activities that share them. I want them to refer to named, shared definitions, with behaviour unchanged, so the meaning is clear and a value only has to change in one place.

Today this activity checks `LoggedInCustomer.SelectedProject.Status.StageID != 381415`. When that check is true it shows the no-tile overlay, and otherwise it calls `LoadProducts`. `LoadProducts` reads the saved tile JSON with the raw key "KEY_DYNAMIC_TILES_COPY". `OnActivityResult` refreshes the menu, clears `TileContainer` and scrolls it back only when the result is Ok and `requestCode == 105`. The same three literals appear in a sibling activity, and the request code is paired with the `StartActivityForResult(..., 105)` call that opens Bizoption. The logout path saves the tile key as a string too. Nothing ties these copies together, so changing one of them silently breaks the others.

I plan to replace each literal with a shared definition reached through `ZenvoRo.Droid.Utilities`. The stage check becomes a cast of the published value from `MOApiUrls.ePLItemValue`. The preference key and the request code come from `AppConstant`, which means adding that using directive. The one thing I must confirm is that `ePublished` really equals 381415, `CHANGE_SITE` equals 105, and the key constant holds exactly "KEY_DYNAMIC_TILES_COPY". If any of them differs, stored tiles stop being found or the menu refresh stops firing. Every caller and reader has to switch together, including the one that launches Bizoption and the logout path that clears the key. I'll also tidy `GetIdentifier`-style helpers by returning the lookup directly. It still returns 0 for a missing drawable, as before.

Tests should check three things. A project at the published stage loads tiles, and any other stage shows the overlay. Tiles saved under the key are read back. Returning Ok from the site change with the shared request code still clears and refreshes the tile container.